Anything holding the SQLite connection from this reference keeps the old object after the connection is closed and reopened, for example when the database path changes. Those consumers need to learn when a fresh connection exists so they can stop using the old one and switch to it.

Right now SQLiteConnectionReference builds a new SQLiteConnection lazily whenever _connection is null, and Close presumably nulls it so the next open creates another one. Classes such as LogDataTablePersistence receive a connection in their constructor and keep it, and they already have a SetConnection method. Nothing tells them a new connection was made, so after a close/reopen or a ChangePath they may still point at a closed handle or the previous file. I'll add a public event, OnConnectionOpened, that passes the new connection, and raise it right after creation in the open method. It fires only when a connection is actually created, because the early return on a non-null _connection skips it.

I prefer an event to having consumers poll the reference on each call, since it fits the SetConnection style already in place. One edge case: on the very first open, anyone who subscribes afterwards misses the event, so they should still take the current connection when they are built. The subscribers' wiring needs a look. A test should check that the event fires once on each reopen, carries the new instance, and does not fire when the connection is already open.